The WPF layer no longer builds because the shared enums were renamed. File actions, location statuses and location types are now named differently. This file still uses the old members in the file-command handler and in the two loops that find valid locations. It should compile against the current names and keep the same behaviour.

This file still uses the old enum members. The command switch handles ActionCommandType.FileSave, which is now FileSaved. Both location loops call Validate() when a location's Status is LocationStatus.Uninitialized, and that state is now NotSet. The loops also filter on LocationType.Public, which is now HTTP. The first loop initializes HTTP and Development locations, and the second initializes every valid location that is not HTTP. The rename is spread across many command classes in the project, so here I only swap each old name for its new one. I don't touch the control flow, since the goal is the same behaviour under the new names.

One thing needs checking. The location class's own Validate() now tests LocationStatus.Default. I need to confirm whether NotSet and Default are the same "not yet validated" state. If they are different members, these loops might never call Validate() or might call it when it does nothing. A test should check that a fresh location gets validated and then sorted into the HTTP/Development group or the non-HTTP group as before.